After adding or editing an entry on the Cash screen, the inward, outward and balance labels and the pass-book grid drift from what a Refresh would show. A Drawing lands on the inward side, the balance has its sign reversed (outward minus inward, not cash in hand), and an edit works from the old cell amounts, so the figures go wrong. The screen should show the same totals and rows straight after a save as it does after Refresh, so users can trust the cash in hand they see.

Today the add handler on Cash calls saver or updater and then patches the screen by hand. For a Drawing it adds the amount to lblInward and takes it off lblBalance. For anything else it adds to lblOutward and lblBalance. An edit first backs out WithAmount and DepAmount, then removes row j and adds the row back with the same idu, then sorts on Particulars. The balance routine itself sets lblBalance to outward minus inward. So the drawing sits on the wrong side, the balance means the opposite of cash in hand, and DgOther (receipts, withdrawals) never changes after a save.

Fixing each branch's arithmetic would still keep two sources of truth. I would rather call BalanceCalculator after saving, which reads the labels and both grids again as Refresh does. The hand-built row code, the RemoveAt and the sort can then go. BalanceCalculator's balance needs to become inward minus outward. ReArrange still runs afterwards.

The test should pin this down on the same day's data. After a bank withdrawal and a 5 receipt from Ravi, adding a Drawing of 50 should give inward 1,517.80, outward 1,072.00 and balance 445.80. DgOther should list "Received from Ravi" and "Withdrawn from Bank". Editing that drawing to 80 should show 0.00 and 80.00 in columns 3 and 4 of the first pass-book row, with a balance of 415.80. This proves the edit is read back, not patched. The Cash Book check for today also needs "Received from Ravi" now that a receipt exists.